A caller such as the quick access item list needs to show a small thumbnail of an image file in a UI Image, not the full-size image. Today the Image extensions only load the full image. A thumbnail keeps list rows light, and it should be made first when it does not exist yet.

Today the Image extension helpers load an image file into a UI Image, set its sprite and call onLoaded with it, and they also turn a click into a local position. A new caller, QuickAccessItemJwa, wants thumbnails. I add it to the header comment's list of callers. The rows will probably sit in the new loop scroll list, which fills reused cells through setupUi. Loading full images there would be heavy, so each row should get a thumbnail.

I keep the thumbnail logic in ImageLoader and do not duplicate it. The extension only gets or adds that component through IoC.injectComp with true, then calls its loadImageThumbnail with the Image, the FileX of the full image and the optional callback. I still need to check that ImageLoader offers that method and creates the thumbnail when it is missing. A test should cover a missing thumbnail: it gets made, then shown, and onLoaded receives the sprite.